The console commands `set OBJECT Component.field VALUE` and `get OBJECT Component.field` only reach fields of a component. Properties such as `enabled` answer "has no field", so from the console I cannot switch a component on or off or read whether it is active. Both commands should accept either a field or a property, using the same `Component.name` syntax. A property set on a typed object should persist as field values do, being reapplied when the level loads again. Errors for a missing object, component or member should stay as they are now.

Today `Set` and `Get` each repeat the same lookup. Each finds the object by name and splits the member on the dot. It fetches the component through `ComponentType(parts[0])` and then asks for a field with public, non-public and instance binding flags. If that field lookup fails, the command throws "has no field". A member like `enabled` is a property on Unity components, not a field, so it can never be reached. That one field lookup is the only cause of the problem.

I want to fall back to `GetProperty` with the same binding flags when `GetField` returns null. Rather than patch the two copies, I'll pull the shared lookup into one helper. It returns a `MemberInfo` and hands back the component through an out parameter. That way both commands behave the same, and the existing error messages stay word for word, including "has no field" for a missing member. Fields are tried first, so where a field and a property share a name, the field still wins as it does today. The helper's signature is plain: it takes the object name and the member, and passes back the component.

`Set` then has to branch on field versus property. It takes the target type from `FieldType` or `PropertyType` and passes that to `Parse`. I'll wrap the assignment in one `apply` action, so the typed-object path and the immediate path share it. The typed path still registers through `Game.Typed` with a closure. That closure finds the object again and fetches the component by `c.GetType()` when the level reloads. `Parse` still runs inside the closure, so it is called afresh each time, as before. `Get` reads through `GetValue` on either kind, and its array and `Show` formatting stay unchanged.

There are edge cases. A read-only property will make `SetValue` throw an `ArgumentException`, which probably surfaces as a command error like the others, but I should check how the console reports it. An indexer with that name would fail on `GetValue` without arguments. That is unlikely with the dot syntax, but worth keeping in mind. `Parse` must also handle whatever property types people try, such as `bool` for `enabled`; I still need to check which types it supports. The doc comment on `set` should mention that properties now work.

A test should set `Behaviour.enabled false` on a scene object and confirm the component is disabled. `get` should then print `false`. For a typed object, the test should reload the level and check the property is applied again. It should also confirm an existing field still sets and gets as before. Finally, an unknown member should still give "has no field".